The Item View endpoint type no longer accepts the active flag when it is built. It now takes only an address and port and exposes Active as a property. Endpoint loading and the endpoint dialog must still carry each endpoint's active state so that only active displays get messages.

Two places in this file build a WelteVan.RemoteEndpoint. One is the loop that reads configured endpoints, which throws when an endpoint lacks a valid UDP port. The other is the helper that turns the dialog's IP and port text into an endpoint. It falls back to IPAddress.Loopback and to GetDefaultItemViewRemotePort() when parsing fails or the port is 0. Both pass the active flag as a third constructor argument. That constructor probably changes with the endpoint type, so these calls need updating to match.

I keep the same values and set Active in an object initializer right after the two-argument construction. This fits how UserName and MachineName are already assigned after construction. A test should add one active and one inactive loopback endpoint through the Network page. It should confirm that tagged and raw item, clock, art-size and host messages reach the active port. It should probably also confirm that the inactive port gets nothing, which shows the flag survives both paths.